When a scene is loaded with the progress-slider loading action and scene activation is held back, the load stops at 0.9, and setting the activation variable true later does nothing. The action never finishes and never sends its event. A held load should activate, and the action should complete, once the variable becomes true.

Right now the action copies allowSceneActivation.Value onto asyncOperation.allowSceneActivation only once, when it calls SceneManager.LoadSceneAsync. The per-frame update returns early if asyncOperation is null, then works out the progress for the bar. It never looks at the variable again. So a load that starts held stays held for good, which the comment after the load call even admits. The simplest fix is to copy the variable onto the operation every update, before the progress is computed. Then a later change takes effect on the next frame, and the existing finish path can run once Unity activates the scene. I keep the first assignment at start so that a load that is allowed from the outset behaves as it does today. The comment there needs rewording too.

The test should first run a number of frames with the variable false and check that the FSM is still in its starting state. Then it sets the variable true, runs two more frames, and checks that the LOADED event fired and that "Game" is the active scene. This test needs no slider.